Each of the combat-guide managers talks to dialogs through DlgMgr.SendMsg, but each does it in its own way. One passes DlgMgr.MSG_ISOPEN and MSG_OTHERCMD. Another passes DLG_MSG_TYPE casts, and another passes U2DDlgCmdEnumDef bytes. All of them mean the same few operations: is the dialog visible, call a named method on it, and close it. The third combat guide should send these messages in the same unified vocabulary the other guides are moving to. That way all tutorial code reads the same way and no longer depends on several overlapping message sets.

Today this manager queries and drives dialogs with DlgMgr's own constants. It uses MSG_ISOPEN to ask whether CombatPlayerInfoDlg or CombatGeneralInfoDlg is open. It uses MSG_OTHERCMD to invoke named methods such as "CreateDlgWhenEnterCombat", "OpenTween", "SetSystemText" and the GuideMgr CMD_* commands on GuideClickDlg. It uses MSG_CLOSE to shut the general info dialog. The other two combat guides express these same three operations with entirely different constants, so the message identifiers are fragmented across the tutorial code.

The need is consistency. The UICtlMsg set gives one name per operation: CM_GET_VISIBLED, CM_CALL_METHOD and CM_CLOSE. The other guide managers are being switched to it in the same sweep. That includes GuideCombat1Mgr, GuideCombat2Mgr and GuideEnterCombat1Mgr. Leaving this file on MSG_ISOPEN and friends would keep a third dialect alive just here.

I'm doing a straight one-to-one substitution. MSG_ISOPEN becomes CM_GET_VISIBLED, MSG_OTHERCMD becomes CM_CALL_METHOD, and MSG_CLOSE becomes CM_CLOSE. The argument shapes stay as they are: the trailing 0, 0 pairs, the method-name strings and the Hashtable payloads. GuideCombat2Mgr's calls carry no extra zeros, but I'd rather not change arity here without checking SendMsg's overloads. Keeping the arguments untouched keeps the edit purely about the message identifier. Restructuring calls through a helper would be a separate change.

One semantic point needs care. MSG_ISOPEN asked "is it open", and the new query asks "is it visible". Where I use the result to decide whether to poke or close CombatPlayerInfoDlg and CombatGeneralInfoDlg, these should agree. Still, I should look at how the dialog manager answers CM_GET_VISIBLED for a dialog that is loaded but hidden. The result still goes through GetValue<bool>(), so the return path has to yield a bool for that message. The method names passed with CM_CALL_METHOD must still resolve on the receiving dialogs, and that depends on the dispatcher treating the string parameter the same way MSG_OTHERCMD did. That probably holds, but it's worth a check.

Every SendMsg call in this file needs updating. That covers the info-dialog cleanup, the skill-highlight step on GuideClickDlg, the cast-button step, which deliberately leaves CombatGeneralInfoDlg open, and the Gc3SkillTips coroutine. Other call sites of the old DlgMgr constants elsewhere in the project still need a look before those constants can be retired. The code around the calls stays as it is, including GetCmdTarget, the HideGuideClickDlg order and SetCurGuideType.

For testing, I'd check three things. When CombatPlayerInfoDlg is visible, entering the step triggers "CreateDlgWhenEnterCombat". When CombatGeneralInfoDlg is visible, it gets closed by the cleanup path. When either dialog is not visible, nothing is sent to it. On GuideClickDlg, the three CM_CALL_METHOD commands should still position the pointer, set the relative target and create the cloned target at the given position. The skill-tips step should still tween SystemMessageDlg open and set the praise text.